Our SQL builders produce broken SQL when the thread culture uses a decimal comma, such as es-CO. A value like 2.5 comes out as "2,5" in conditions, BETWEEN ranges, constant result columns and MassiveUpdate assignments. Comparing one enum field with another writes the bare enum name instead of the table-qualified column. HAVING and ORDER BY are emitted in the wrong order. Passing null to MassiveUpdate crashes instead of setting NULL. Generated SQL should be culture-independent, use real column names, and put its clauses in valid order, so that queries run the same on every server locale.

QueryBuilder writes numbers by handing the value straight to StringBuilder.Append. That formats with the current thread culture. Under es-CO, Operators.LessThan with 2.5 becomes "< 2,5", which SQL reads as a different expression or rejects. The same happens in several places: the OR and AND overloads that take a numeric value, the BETWEEN overload with numeric start and end values, and both constant-value overloads that add to the fields list. The fix is to call ToString with CultureInfo.InvariantCulture wherever a number is appended. I am not switching to parameters. The builder assembles literal SQL text throughout, and parameterizing would reshape every overload and its callers. The bug is only the formatting.

The OR and AND overloads that compare two Enum fields have a separate bug. They append field1 and field2 directly, which writes the enum's name, such as "ID". Every other overload looks up table._FieldNames by the enum's GetHashCode() to get the proper column text. These two should do the same, so the comparison reads "AppLog.ID_AppUser = AppLog.ID" instead of bare names that can be ambiguous once a join is involved.

Clause order is wrong in two assembly paths. The full query builder appends GROUP BY, then UNION, then ORDER BY, and only then the HAVING text, so any grouped query with a HAVING filter and an ORDER BY is invalid. HAVING belongs right after GROUP BY, before UNION and ORDER BY. The condition-only path writes ORDER BY before GROUP BY and HAVING, which is also invalid. There the order should be conditions, then GROUP BY and HAVING (still gated by IncludeGroupBy), and ORDER BY last.

getFormmatedData, which formats values for things like MassiveUpdate, calls value.GetType() unguarded, so a null value throws. Null should become the literal NULL, which means guarding the GetType call and checking for null before the type checks. Its fallback branch uses value.ToString(), which has the same culture problem for doubles and decimals. Convert.ToString with the invariant culture handles any boxed numeric type without listing each one. Strings keep their quote escaping, DateTime keeps TableBase.setDateTimeFormat, and bool keeps 1 and 0. Date formatting depends on that format string and is a separate concern.

The string-based SqlQueryBuilder needs the same treatment. Its double and float AND, OR and Between overloads call value.ToString(), and LiteralString(float/double) in the dbengine layer does the same. These need the invariant culture and the System.Globalization import. I also want to check the SELECT builder's TOP branch. With exactly two items it writes a trailing comma separator before an empty join, so "TOP 2", "ID" produces broken SQL. The separator should only appear when more than two items exist. The decimal overloads in those files, if there are any, probably need a look too.

Tests should run under es-CO and restore the culture afterwards. For the string builder, they should check that "ID > '0.5'", "ID = 1.5" and "ID BETWEEN 0.25 AND 2.5" appear, and that a TOP query with one column executes. For QueryBuilder, the condition-only output should match an exact string with qualified column names, invariant decimals, and GROUP BY before ORDER BY. A grouped query with HAVING and ORDER BY should actually run. A MassiveUpdate setting one column to null and another to 2.5 should leave a row where Note is NULL and Amount equals 2.5.